The .NET tools manager is still constructed and wired by hand, and it talks to a generic settings serializer. That serializer makes it handle file names, legacy migration of Tools.xml and XML parsing itself. The editor's dependency injection should be able to build the tools manager on its own, as the editor's tools-manager interop. It should load and save the tools data through the editor's dedicated tools-data service, including loading toolbar presets given as XML text. This removes duplicated persistence logic and lets the editor's container supply the whole tool-controls graph consistently.

Right now DotNetToolsManager takes an ISettingsSerializer<ToolsData> in its constructor. Saving calls Serialize with _toolXmlFileName. LoadToolsConfig calls DeserializeFromXml on the host's XML. The startup load calls MigrateAndDeserialize with _toolXmlFileName, the UpdateLegacyData callback, a list holding _legacyToolXmlFileName ("Tools.xml") and null. So the manager owns file naming and migration details that the editor's IToolsDataSerializer in EditorDotNet.ToolsManager already wraps behind SaveData and LoadData. The manager is also not registered with the container, so it cannot be resolved as IToolsManagerInterop.

I'll switch the dependency to IToolsDataSerializer. The calls become SaveData(data), LoadData() and LoadDataFromXml(xml). That last method doesn't exist yet, so I'll add it to the interface and to ToolsDataSerializer. It returns null when the text isn't tools data, by catching InvalidOperationException from XmlSerializer and treating a null string as empty. The existing guard in LoadToolsConfig already returns early on a null result or empty ToolBarItems, so that contract fits. I'll mark the class with DependencyResolution(typeof(IToolsManagerInterop)). ToolsDataSerializer, ToolControlsVm (as IToolControlsVm and IToolSwitcher), DotNetSidePanel and OrganizeStampsDialogVm need the same attribute. That lets RegisterDependencyResolutions pick them up. PaintControlProperties, DocumentPropertiesVm and EditorEffectsVm get explicit singleton registrations, so the constructor arguments resolve to shared instances.

Importing EditorDotNet.ToolsManager creates a name clash, because this file's namespace also has a ToolsData type. I'll fully qualify the one I construct as EditorDotNet.ToolsManager.ToolsData, since that's the type IToolsDataSerializer takes. Something to check: UpdateLegacyData and the legacy Tools.xml migration no longer run from this path. I need to confirm that ToolsDataSerializer.LoadData covers migrating old data, or decide the legacy step is retired. The _toolXmlFileName and _legacyToolXmlFileName constants may become unused.

Tests should pin these down. Resolving IToolsManagerInterop from the editor container yields a DotNetToolsManager sharing the singleton ToolControlsVm. LoadToolsConfig with malformed XML leaves ToolBarItems untouched, and so does LoadToolsConfig with a null string. Valid XML with items replaces them. Saving hands a populated ToolsData to SaveData.